The playlist document wrapper has no public interface. Outside code can only reach its Type, Playlists and LiveVideoPlaylistNodes members through the internal sealed class. Give it a public contract, in line with the other document and entity types, so callers can depend on an abstraction.

PlaylistDocumentDoc is an internal sealed partial class deriving from EntityDocumentBase. It forwards Type, Playlists and LiveVideoPlaylistNodes to a wrapped PlaylistDocument entity through _entity. It implements no interface of its own, so anything outside the assembly, or anything written against abstractions, cannot use it. Sibling wrappers are getting the same treatment: PresentationDoc and PlaylistLocalDocumentDoc each gain a public I…Doc interface extending IEntityDocument. PlaylistDocument itself gains IPlaylistDocument over IEntity. I want PlaylistDocumentDoc to match that pattern.

I'll add a second partial declaration that implements IPlaylistDocumentDoc and declares the _entity field there. Then I'll declare the public partial interface with the three members, using exactly the types the class already exposes: IObservableProperty<IPlaylistDocument.Types.Type> and IKeyedTree<Guid, IPlaylistNode>. Keeping the class internal and adding only an interface leaves its existing members untouched. I need to check that _entity is not declared a second time in the existing partial, or the build will break. A test should confirm that PlaylistDocumentDoc can be assigned to IPlaylistDocumentDoc and that the interface members return the same objects as the entity's.